The book class no longer builds. Wherever it reads the table of book types from kLegalizacion, it uses the name TipoLibros. That name does not match the collection the module exposes, so the compiler rejects those lines. The two per-type checks, for overlapping opening/closing dates and for the opening date, stop working, and so does finding a book's type from its file name. I want the class to compile again and behave exactly as before.

In cLibro, the ComprobarSolapamientoFechasAperturaYCierre and ComprobarFechaApertura getters get an index from kLegalizacion.DameIndiceDeTipoLibro(_TipoLibro). They then read the flag from kLegalizacion.TipoLibros.Item(Indice). The file-name routine cuts the name at the prefix position and loops over TipoLibros. It compares each entry's NombreFichero with the text before the underscore and takes the Codigo of the first match. All three places use the same wrong member name. The collection on kLegalizacion is probably spelled Tiposlibros, and I still need to check that it has Count, Item and these fields. VB ignores case, so the problem is the missing "s" after "Tipo", not the capital L.

I could add an alias property named TipoLibros to kLegalizacion. That would leave two names for one collection. The better fix is to point cLibro at the name the module really exposes. Several other files are getting the same kind of correction for enum names and message names, so this is part of a wider cleanup of references.

The logic itself stays the same. The index lookup is untouched. The loop still runs from 0 to Count - 1 and stops at the first match. Names without the prefix still skip the loop. A test should check three things: each getter returns the flag of the type that matches the current TipoLibro, a file name whose prefix matches a type returns that type's Codigo, and when two types share a NombreFichero the earlier one wins.